When a player leaves a room in any way, including being kicked back to the login scene, the next room still sees the old player in RoomController.mySelf. The game itself should clear that player on leaving a room. Then a real run logs the next room in with the right account, and the test harness no longer has to reset it by hand.

Today the room's own player lives in the static RoomController.mySelf and nothing in the game clears it when a room goes away. The test-side Game.NewRun works around this by setting the field to null through reflection, and its summary lists it among the statics that outlive EngineHost.Reset, with the note that otherwise the next room logs in with the old account. A room helper in the tests does the same before RegisterAndLogin. So the bug is real in the game: after a kick, the login scene and the next room can inherit the stale player. Clearing it in the harness only hides that.

I'll clear mySelf in RoomGameController.OnDestroy, next to SocketMgr.room.CloseConnect. That runs however the room is left. Then I can drop the reflection reset and its line in the NewRun summary, and drop the one in the room helper too. The other entries (ConfigManager, PlaybackManager, AudioManager) stay as they are. A test should check that after leaving a room or being kicked, a fresh login enters the next room as the new account.